Importing a calibration package that contains a gain file (basegain.ini) depends on a fixed scratch folder at the root of drive C. On machines where a normal user cannot write there, or where paths are built differently, the import fails or skips the gain. Importing a package should restore the instrument's basegain.ini into its serial-number folder under the configuration directory, wherever the app runs. This matters because the gain settings are part of the calibration and must survive an export followed by an import.

When the import loop meets an entry whose last path part is basegain.ini, it unzips the whole package into the hard-coded folder C:\Gain. It then loads the gain settings from that copy through GainSettingConfig.SetGainConfig. If a SerialNo is present and is a valid folder name, it copies the file into the configuration directory under that serial. If no SerialNo is present, it falls back to the parent folder name taken from the entry path. At the end it deletes the scratch folder. Every other path is built by joining strings with a literal backslash.

There are two causes. The root of C: is often not writable for an ordinary user or a test runner, so creating C:\Gain can fail. The joined backslashes also tie the code to Windows separators and to the exact shape of whatever GetConfigDir returns. I will move the scratch folder under the user's temp path and build every path with Path.Combine, including the three-part target of config dir, serial and basegain.ini. I am keeping a fixed subfolder name rather than a unique temp folder. The rest of the block already creates it, reads from it and deletes it by that one variable, so nothing else needs to change.

There are edge cases to note. A Gain folder left in temp by an earlier failed import could still be there when UnZip runs, and whether UnZip overwrites existing files still needs a look. The checks use File.Exists on what are directory paths. That probably always returns false, but Directory.CreateDirectory does nothing harmful when the folder already exists, so the behaviour is unchanged and I am leaving those checks alone. The basegain.ini name comparison and the parent-folder fallback stay the same.

The calibration round-trip test should pin this down. It writes a basegain.ini with known content, "MaxGainNum=8", into the config directory under the serial, exports the calibration, and then deletes that file. After the import it asserts that the file is back with the same content. Unzipping the exported package should now list basegain.ini next to the intercross and proportion files.